The ad cooldown timestamps in AdvertisingManager (home, shop diamond, shop gold, live and free) are written as text with the phone's current culture and read back with whatever culture is active at read time. If the player changes the device language between watching an ad and the next check, the stored date can fail to parse or can parse as the wrong date. The cooldowns then break or throw. The stored stamps should round-trip the same way regardless of the phone's language, so the elapsed-seconds checks stay correct.

Today every cooldown pair in AdvertisingManager works the same way. A callback such as the one guarded by tag == "Diamond" stores DateTime.Now.ToString() under a PlayerPrefs key. The matching property returns DateTime.Now minus Convert.ToDateTime of that string, in TotalSeconds. There are five keys: HomeAdvertiseCD, ShopDiamondAdvertiseCD, shopGoldAdvertiseCD, LiveAdvertiseCD and FreeAdvertise. Both the format and the parse use the current culture implicitly. The comment on the home property even says the string is "parsed with the current culture, the same one DateTime.ToString wrote it in". That only holds within one session. PlayerPrefs persists across launches, and the culture can change in between.

The failure is easy to picture. A stamp written under de-DE looks like day.month.year with a 24-hour time. Read back under en-US, it either throws a FormatException or, when the day is 12 or less, silently swaps day and month. That gives a wildly wrong elapsed time: huge, which clears the cooldown at once, or negative, which locks it. Either way the cooldown logic the shop and home screens depend on misbehaves.

The fix is to pin both sides to CultureInfo.InvariantCulture. I pass it to ToString and to Convert.ToDateTime for all five keys, so writer and reader always agree. I considered a round-trip format like "o", or storing ticks as a long string. Either would also work, and "o" would keep the DateTimeKind. But the invariant culture is the smallest change that keeps the existing string-based storage and the Convert.ToDateTime calls already used everywhere. Local time is still used on both sides, as before, so Kind does not matter here. I update the home property's comment to say it now parses with the invariant culture. I add the System.Globalization using.

One edge case is stamps already on devices, written in the old culture-dependent form. Under the invariant culture they may now fail to parse or parse wrongly. For en-US devices the month/day/year order matches the invariant culture's, so those are fine. For others, an old stamp can throw on first read after the update. I should check whether the callers of these properties tolerate an exception, or whether that needs a fallback. I won't invent one in this change, but it is worth a look. Parsing with an explicit culture also does nothing for a malformed stamp, which still throws as before.

Nothing else in this file should need to change. The HasKey branches before each else are untouched. Other code elsewhere in the project that reads these same PlayerPrefs keys with the default culture would now be out of step. A search for the key names should confirm whether any exists.

The test should reproduce the real scenario. It switches CultureInfo.CurrentCulture to de-DE, fires the Diamond advertise callback through the SDK bridge so the stamp gets written, then switches to en-US. It asserts that ShopDiamondAdvertiseCD falls between 0 and 60 seconds, and it restores the original culture in a finally block. That catches both the exception and the swapped-date cases. The existing assertions on money, the key's presence and adLimitCount stay after it. One key covers the pattern, since all five share the same code shape.